The friend list code uses placeholder local names like flag, transform2 and component, so it is hard to tell what each value means. Examples are the condition that decides whether a friend is shown, and the friend image's transform and texture. The names should say what they hold, so that maintainers can follow the show/remove logic and the texture update without tracing each variable back. Behaviour must stay exactly the same.

In FilteredFriendList, the boolean that combines this.policy.FilterFriend(friend) with FacebookProxy.Instance.IsLoggedIn is called flag. That hides its meaning: when it is true the friend gets a button, and otherwise the friend is removed. I'll call it showFriend. In the texture update, transform2 is the IMG_FRIEND child found through FindChild, and component is its UITexture. I'll name them imageTransform and imageTexture. The surrounding Transform named transform already reads fine, so I leave it. The logic stays as it is, including the check that builds a new Material only when imageTexture.mainTexture differs from friendTexture, and the HideFlags.DontSave setting.

This is a pure rename of locals. I'm not restructuring the code, for example by folding the condition into the if, because the named boolean reads well once it has a real name. Nothing outside the methods refers to these locals. The sibling files have the same kind of naming: FriendBragPopulator, FriendLoaderFacebook and the two endless FriendListFilter classes. I'm cleaning those at the same time for consistency. No new test is needed. The existing behaviour should pin it down: friends are shown only while logged in, and the material is not recreated when the texture is unchanged.